The room-view code still uses parameter names that no longer match the helpers it calls. In the Tafel room, hotspots pass a `cursor:` argument, and elsewhere clip setup uses `loop:`, `minWait:`/`maxWait:` and `raw:`. There are also leftover unused `using` lines. These rooms should build against the current helper signatures again, and the hover cursor on city, gate and postcard hotspots should keep working.

The Tafel room registers its hotspots through `Hot(xMin, yMin, xMax, yMax, id, cursor: CursorLook.Hot)`. This covers city boxes the player doesn't rent yet, gates of other players, and the three overlapping postcard boxes that share `ClickPostcard`. The named argument `cursor` probably no longer exists, because the helper now takes `look` for the cursor appearance, so these calls fail to compile. I'll keep the same values and swap each `cursor:` for `look:`. I won't switch to positional arguments, because `Hot` probably has more optional parameters before the cursor one, and a positional value could land in the wrong slot. The `using OpenAT.Formats.Data;` import appears unused here, so I'll drop it. I should still check that nothing else in the file relies on it.

The same kind of rename touches other rooms. In Werkstatt the clip calls move from `loop:`, `minWait:`/`maxWait:` and `raw:` to `canCancel:`, `waitMin:`/`waitMax:` and `sound:`, and an unused Gli import goes away there too. There's no new behaviour to test in this file. A build of the view project, plus a check that the city, gate and postcard hotspots still show the hot cursor and still fire their ids, is enough. The `Exit(580, 369, 639, 423)` call stays as it is.